The services that cache data (website metadata, operators, products, pop-ups, global settings, roaming tariffs) each refer to the cache and the caching configuration by different names: `_memoryCache`, `cache`, `_appSettings`, `Settings`, `setting`, `Config`, a bare `General`, and `logger` without an underscore. This makes the services hard to read side by side and easy to get wrong when copying caching code between them. They should all use one consistent naming for the cache, configuration and logger, with caching behaviour left unchanged.

In the website metadata service, caching goes through `_memoryCache`. The list method reads its expiry values from `Settings.General.cachingAbsoluteExpirationRelativeToNowDays` and `cachingSlidingExpirationDays`. The add, delete and update paths remove `WEBSITE_METADATA_KEY` inside a try with an empty catch. The sibling services do the same work under other names. The operator service uses `_appSettings`, the product service `setting`, the global settings service `cache`, `Config` and `logger`, and the tariff service a bare `General`. I want every service to use `_cache` for the cache, `_config` for the settings object and `_logger` for the logger. Then the same GetOrCreateAsync block reads the same way everywhere.

This is a rename only. Keys, expiry settings, the try/empty-catch around Remove, and the repository calls all stay as they are. The field and constructor parameter declarations sit outside these hunks, so each service's declarations and constructor assignments still need a look to make sure `_cache` and `_config` exist under those names. The same goes for other services, since more files change. If the project compiles, `_cache` and `_config` exist under those names. A test could pin down that a second list call still comes from the cache, and that each add, update or delete still clears the key so the next read goes back to the repository.